When printing text that contains escape sequences or line feeds, the text segment just before them is sometimes emitted wrongly. In one place the pending text runs past the current position to the end of the buffer, so later bytes get printed twice. In another, Kanji text before a line feed is sent as plain Unicode, which garbles Japanese output. Segments should stop at the current position and keep their Kanji or Unicode mode.

The parser keeps the start of the pending text in nStart and flushes it with ExtractStringData when it reaches a control point. In the branch around the first spot, the flush passes buf.Length as the end, so it takes everything from nStart to the end of the buffer rather than stopping at baseP. Bytes after the control point, sequences included, end up printed as text and are then parsed again. The fix is to pass baseP, the same bound the other flushes use, and to do it in both the Kanji and Unicode branches.

At the line-feed flush before FeedLine, the code always calls Append_Unicode and ignores bKanji. I am copying the bKanji/kanjiMode branch used elsewhere instead of trying to infer the encoding some other way. nStart still resets to -1 afterward. Tests should check that text before an escape sequence in mid-buffer stops at the sequence, and that Kanji text followed by "\n" goes through Append_Kanji with the current kanjiMode.